The two hand-written native wrappers that take a Vector3 by ref, 0x371EA43692861CF1 (coordinates) and 0xC22912B1D85F26B1 (timeData), are written as one-line statements with generic names like `slots` and `p`. The other multi-line wrappers in this file are laid out differently, so these two are hard to read and hard to compare with the rest. I want them rewritten in that shared, readable form, with no change in behaviour: same arguments in the same order, same write-back to the ref vector, and the same return value where there is one.

Both wrappers do the same thing today. They turn the ref Vector3 into a slot array with ToSlots and pin that array with a single-statement `fixed (ulong* p = slots)`. They pass the pinned pointer to Invoke as a ulong next to the other arguments, then rebuild the vector from the same slots with ToVector3. The second one also keeps Invoke(...)[0] in `result` and returns it. The logic is correct. The trouble is that a fixed statement with no braces, whose body is an assignment or a call, is easy to misread. Names like `slots` and `p` also don't say which parameter they stand for.

I'll keep the mechanics exactly as they are and only restructure. Each slot array and pinned pointer gets a name built from its parameter: slots_coordinates and ptr_coordinates, slots_timeData and ptr_timeData. The fixed block gets braces, with blank lines setting off the pinning step and the write-back. Each multi-line method also gets a blank line before and after it, so it stands apart from the expression-bodied one-liners around it. Naming by parameter means a wrapper with more than one ref Vector3 would not need a second naming scheme. That is probably the reason for this pattern over reusing short names, though I should check how any other such wrappers in the file are written.

The order of operations must stay the same. ToVector3 reads the slots after the fixed block ends, which is fine because the array is managed and only the pointer's lifetime is scoped. The heading and banType pointers are still cast straight to ulong and are not pinned here. The `result` variable is still declared before the fixed block so it can be returned after the write-back. Argument order to Invoke must not move: randomInt, coordinates, heading in one; privilege, banType, timeData in the other.

Behaviour shouldn't change, so the existing tests should pass unchanged. A useful test would register a fake handler for each hash. It would check that the vector slot pointer arrives in the expected argument position, then write new values through it. The test then asserts that the caller's Vector3 shows those values and that 0xC22912B1D85F26B1 returns what the handler put in slots[0].